Two tests in the RALVEBEX test suite each repeat the same block to simulate an unreachable server. The block saves StaticConfigs.httpDN, points it at a local port where nothing listens, runs the assertions, then restores the address in a finally. The copies drift already: one names the saved value server and the other serverAddress. The pattern should exist once, so that tests exercising offline behaviour stay short and consistent and always restore the configured address. Test behaviour must not change.

Today the login test and the profile/avatar test each set StaticConfigs.httpDN to "http://127.0.0.1:1" inside a try/finally and put the original value back afterwards. In the avatar test the obvious name, server, is already used by the fake server object, so the saved address is called serverAddress there. That is a small sign of how these copies diverge. Restoring the value matters because StaticConfigs is static. If a failed assertion left the bogus address in place, later code in the same test, and probably other tests, would talk to the wrong host.

I'll add a small static helper in the test class that takes an Action, does the save, override and restore, and runs the action inside the try. I prefer this to a disposable scope object or a shared fixture. A lambda keeps the offline steps visibly nested, needs no new type, and matches how the call sites read now. Inside the helper the local can simply be called server again. The avatar test's lambda captures phone, both lambdas use Shown() and Assert as before, and assertion exceptions still propagate after the finally runs.

Nothing outside this class needs to change. The existing assertions are the test: a saved login with the server unreachable falls back to LoginPage with the re-login toast. Tapping Apply while offline shows the "Unknown code -1" toast and leaves ApplyButton enabled. Directory.Delete in the avatar test stays after the offline block, as it is today.